Several test files each define their own private reflection helpers for reading dialog fields and calling private handlers, under different names (Get, Field, Invoke, Call). The tests also call private VAT handler methods such as txtNetto_Leave by name. The tests should share one set of helpers and drive the VAT fields through a proper API, so that renaming a private handler does not quietly break them.

In this test file, a private static `Field<T>` reads a non-public instance field through `GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)`. The invoice-line dialog callback also uses reflection to invoke `txtNetto_Leave` with `(d, EventArgs.Empty)`, which mimics the user leaving the netto box. Other test files keep near-copies of the same helpers: `Get`, `Invoke`, `Field`, and a `Call`. The copies differ in small ways; for example, one passes `null` as the sender and another passes the dialog. This duplication, plus reliance on private handler names, is the problem.

I'll move the helpers into `TestEnvironment` as `Field` and `Call` and bring them in with `using static`. That lets each file drop its own copy and its `System.Reflection` import. For the VAT logic, I'll read the dialog's `vatFields` field as a `VatFields` and call `NettoLeave()`. That public method replaces reflecting on an event handler, so it has to exist on `VatFields`, and the dialog has to keep that field. The existing assertions on netto, brutto and summary lines should pin down that behaviour is unchanged after saving through `btnSave`.